The map tile tip window is out of step with the reworked map data and the shared window base class. It still reads the resource percentage and economy type through a nested basic-info object on the tip data, and it uses a widget container member that the base class no longer supplies under that name. The window also gets reused between tiles: a button hidden for one tile stays hidden when a tile with a different ownership relation is opened. The tip should build again, show the correct values, and reset its buttons on every open.

Right now MapTipView looks up every UI element through `widgets[...]`. It reads `mapTip.objBasic.baseExtProduce` for the supply percent label in two branches of the resource switch, and it checks `mapTip.objBasic.econType == 1` to decide between the limited-time and the timed-production layout. The tile data now exposes flat properties directly on the tile: `baseExtProduce` is the remaining amount as a percent of the total, or 0 when the total is 0, and `econType` is 1 when `speed > 0`. So I should read `mapTip.baseExtProduce` and `mapTip.econType` and drop the `objBasic` hop. The base window now provides its widget container as `uit`. Renaming dozens of `widgets[...]` uses would add a lot of noise, so I'll add a private `widgets` getter that returns `uit`. Other views like MyBasesView and MarchArmyView use the same alias approach, which keeps the window's body untouched.

The button bug comes from SetButtonStatus. It switches on the relation type and sets `active` on `personal`, `reinforce` and `other` inside `btn_group`. It probably only hides the buttons that don't apply to the current tile and never turns the others back on. Since the window instance is reused, state left over from the previous tile carries into the next one. I'll make all three buttons active at the start of SetButtonStatus and let the switch hide whatever doesn't apply. That's simpler than adding an explicit show in every case branch, and the same reset also covers the default path.

To test this, open a tile that hides some buttons, then a tile with a different relation, and check the button set each time. Also check the percent text on a tile with zero total resources, which should read "0%", and check that the layout flips when `speed` is positive.